Scene changes are requested with bare numbers such as 0 and 5. Readers have to remember or look up which number means title, sponsor, Ellanix and so on. The Ellanix screen's calls should name their destination scenes so the intent is clear and mistakes are harder to make.

Once the Ellanix text is fully opaque, this code picks a destination from sopnserNum. Zero, which is also what a missing Sponser key reads as, goes to scene 5, the sponsor scene. Anything else goes to scene 0, the title. The numbers only make sense through a comment in SceneController's FeadIn that maps them to scenes. The same magic numbers are scattered across callers and in the FeadIn switch. I'm replacing them with the named scene values in ConstTable.SceneType, so SPONSOR and GAME_TITLE stand in for 5 and 0 here.

The comment about the missing key should say "the sponsor scene", not "scene 5". I need to check that ChangeScene accepts the SceneType, probably through an overload or a changed signature. FeadIn still takes an int and casts it. A test should confirm that a zero sopnserNum still lands on the sponsor scene and that a nonzero one lands on the title. This relies on the enum values matching the old integers.